The skill classes misspell the phase parameter of their Update override as "pahse". Its three uses in the Skill_0610 class and its siblings repeat the typo. The parameter should be spelled "phase" everywhere, so the code reads correctly and searches for it find every use.

In Skill_0610, Update(PhaseBase pahse, Player current_player, Player target_player) takes the current phase under a misspelled name. It uses that name in two places: it hands unrelated play logs to pahse.CommonPlayLogSetting, and it passes pahse into m_BulletToBreak.UpdateFlow during BULLET_BREAK. The same typo appears in many other skill classes, including 0633, 0630, 0629, 0680, 0568, 0157, 0678 and 0545. So I am fixing it across all of them rather than only this one.

This is a pure rename of a local parameter. C# binds overrides by position and type, not by parameter name, so the override relationship is unaffected. The only thing that could break is a named-argument call such as pahse: at a call site, which probably does not exist, but a project-wide search should confirm it. Every reference inside each method has to change together, or the build fails. Beyond a clean compile and the skills behaving as before, there is nothing to test.